The add-and-select operations add devices but never change `SelectedItem`. It is a get-only property with no setter, so it stays unset. After adding one device, or several, `SelectedItem` should point to the device just added (the first given, for many) so callers see the current selection.

`SelectedItem` is declared with only a getter and nothing assigns it, so it is always null. The single-device add-and-select path calls `AddItemAsync` and then `UpdateSelectedItemAsync(device)`. The multi-device path calls `AddItemsAsync` and then `UpdateSelectedItemAsync(devices.First())`, then raises `AddItemsAndSelectLastItems`. Neither path ever records what was selected. I give the property a private setter so only this class decides the selection. After each add I look the device up in `Items` by `Id`, rather than storing the passed-in instance, so the selection is the object actually held in the collection.

If no match is found, `FirstOrDefault` yields null. For the multi-device path, an empty sequence makes `devices.First()` throw after `AddItemsAsync` has run, and the catch returns false, as the existing comment says. I set the selection before `UpdateSelectedItemAsync`, in case that method reads `SelectedItem`; that is worth checking. Tests should assert that `SelectedItem` matches the added device's `Id`, that it matches the first device's `Id` for batches, and that an empty batch returns false.